The chapter-selection code in IptvGameManager still casts savePetChapterI... rather savePassChapterI through Int32, and pulls in System just for that. Related UI code has similar leftover int and GameObject casts. The code should read cleanly without these redundant casts while choosing exactly the same chapter button.

When currentPanel is PanelEnum.Chapter, the code picks the button after the last passed chapter, savePassChapterI + 1, if that is below saveMissions.Length. Otherwise it clamps to the last mission. Both the comparison and the assignment wrap savePassChapterI in an (Int32) cast. The comment justifies the cast by saying the value is compared as an int against the array length. I take it that savePassChapterI is probably already an int, which would make the cast a no-op. That cast is also the only reason the file has "using System". I'll confirm the field's type in Data before dropping both the cast and the import.

The stale comment goes with the cast. The branch logic stays as it is, including the strict less-than bound and the Length-1 fallback. The same cleanup applies to the int casts on savePetI, savePetLevels, stageI, stageLevel and level in RoleUpgrade, and to the GameObject cast on Instantiate in PetPanel. I keep the (int) casts on the GetBuffTotalNum results, since their return type may not be int. No behaviour should change, so the check is that the project compiles and that the chapter panel still highlights the same button, both mid-campaign and when the last chapter has been passed.